Loading the remote game settings breaks in several ways. If the game starts offline, or Firebase setup has not finished, and the settings are requested once the network is back, loading fails instead of falling back to the cached settings. A failed read of GameInfo leaves the settings at built-in defaults rather than the cached values. The update check compares versions wrongly: "1.10" is not seen as newer than "1.9.5", and some two-part versions break it. Stopping the load from outside can also race with a late answer. Settings should always come from somewhere sensible, and update prompts should be correct.

Right now GetGameInfo chooses between the cache and the database only by checking `Application.internetReachability`. Init leaves `_reference` null when the device is offline at start-up. When dependencies need fixing, `_reference` is set later by a continuation on a worker thread. In both cases GetGameInfo can run online with `_reference` still null and dereference it. The comments in Init even admit this. The simplest fix is to treat a null `_reference` exactly like being offline, so the cached path runs. I would rather do that than re-run Init from GetGameInfo or wait for the continuation. The cache already exists for this purpose, and the comments can then say GetGameInfo uses the cache until `_reference` is set.

The failure branch of OnGameInfo only clears `_isUpdate`. The fields therefore keep whatever Init assigned, and its own comment says they are not restored from the cache. I will call SetStoredConfigData there so a faulted read ends with the cached settings, the same as the offline path. The offline path notes that something must run before SetStoredConfigData because it reads `_configData`. I need to check that `_configData` is populated by the time a faulted read arrives, and it probably is, since the version comparison has already read the cache.

The version check builds integers by concatenating the parts and padding a one-digit last part with a 0. That makes "1.10" come out as 110 against something like 1905 for "1.9.5", so it is judged older. It also indexes `[2]` unconditionally when the last part has one digit, so "1.2" throws. I will replace it with a part-by-part numeric comparison that treats a missing part as 0 and stops at the first difference. "1.2" then equals "1.2.0", "1.2.13" beats "1.2.3", and "1.10" beats "1.9.5". `_isUpdate` is still only ever set to true when the remote version compares greater, and that stays as the comment describes.

OnGameInfo runs as a task continuation, while StopGetGameInfo is called from outside. Today a callback can pass the `_getGameInfo` check just before StopGetGameInfo sets it, then go on writing settings and `_isUpdate` after the stop. I will mark both methods `[MethodImpl(MethodImplOptions.Synchronized)]` so they serialize on the instance. A stop then either comes before the callback, which sees `_getGameInfo` and returns, or after the callback has fully taken its answer in. The doc comment on StopGetGameInfo should say it takes effect once an answer being read has been taken in. A private lock object would also work. The attribute keeps the change small, and nothing else should be locking on this manager, though that still needs a quick look.

One edge case is the order of the checks in GetGameInfo. The null test must sit in the same condition as the reachability test so both take the identical cache branch, including resetting `_isUpdate` before SetStoredConfigData. A `using System.Runtime.CompilerServices` is needed for the attribute.

Tests should pin down three things. The update flag is false against "1.2.3" and "1.2" and true against "1.10" when the game is at its current version. A GameInfo read that fails after a newer DataVersion leaves `_getGameInfo` set and the cached value restored rather than the Init default. And starting offline, then calling GetGameInfo once back online, completes from the cache without touching the database.